When a patient is picked from the lookup in the ultrasound AI screen, only the card ID and age get filled in. The name, sex and phone fields stay empty and staff must type them again. Selecting a patient should fill these fields from the stored record.

In the GUI controller, the method that takes a selected patient copies m_StrPatientID and m_StrPatientCardID onto the viewer, sets m_txtCardID, and then derives age through m_mthSetAgeInfo. The name, sex and mobile boxes are never touched. The service that builds the patient dictionary also sets only m_StrPatientID, although the query already filters on card ID, name, mobile and ID card. So the data for these fields never reaches the value object.

My plan is to add last name, sex and mobile strings to the people-info value object. The service fills them, plus card ID, ID card and birth, from the result row, and guards birth against DBNull. The GUI then sets m_txtName, m_cboSex.Text and m_txtTel from those fields. Setting m_cboSex.Text rather than picking an index keeps the code simple. Whether a stored sex value that is not among the combo's items shows up as expected still needs a look. The column names patientname, sex and mobile must match the query's select list, and that needs checking. A test should select a patient and assert that all three fields are populated. It should also confirm that a null birth does not throw.